The UI test helpers and add-in tests each spell out their own 60-second wait. The helper that answers a message box and the helper that waits on the UI thread also take their own timeout argument. This scatters one decision across many call sites, so raising or lowering how long the suite waits means hunting down every literal. I want one place to govern how long tests wait for the UI. Every wait should rely on it, and no individual test or helper should override it.

Right now the add-in tests pass 60000 explicitly in several places. Ready waits on the strip text with it. The broken compressed-code test and the compile-error test call AnswerMessage with timeout:=60000. In the App module, the wait for the main Form1 to appear passes 60000 directly. AnswerMessage and WaitUI each accept an optional timeout with the same default, and they forward it to WaitUntil. So the figure is duplicated in the helpers' signatures and again at call sites, even though every caller uses the same value.

I prefer to take the timeout parameter off AnswerMessage and WaitUI entirely and drop the literals, so every path uses WaitUntil's own default. Keeping the optional parameters with a shared default would still invite per-test overrides, and the point is that no one overrides. Dropping the parameter is a breaking signature change. Any remaining call that names timeout:= or passes a positional timeout to these helpers will stop compiling, so I need to search the test project for such calls and fix them. Calls to WaitUntil itself that still pass an explicit number elsewhere also need a look.

The main risk is the wait length. Compiling an add-in and reporting compile errors or broken code is probably the slowest thing these tests wait for, which is why those calls had 60000 spelled out. I need to confirm that WaitUntil's default is long enough for them, or set it there. The existing tests are the check. The broken-code, compile-error, no-AddIn and Ready paths must still see their messages and strip text within the shared wait.